The helper that strips tabs from values written into tab-separated report rows has an unclear name, _f2fa4_. Every call site reads as noise, which makes the row-building code hard to follow. The helper should have a name that says what it does, with its behaviour unchanged.

In this file, the connection list builds each row by concatenating the position, designation, description and start/end page, component and connector identifiers with tabs. Each free-text value goes through _f2fa4_. Per its doc comment, that helper trims tabs from the ends so a value cannot add fields to the row. It keeps inner tabs and turns null into an empty string. The name gives none of this away. So I'm renaming the helper to TrimTabs where it is declared as a private static method, and updating every caller. Besides this file, that covers the cable rows, the terminal table rows and the wire lists.

This is a pure rename. The arguments, the field order and the tab separators all stay the same, and circIDStart and circIDEnd still go in without trimming. I'm not fixing the inner-tab case here, because that would change behaviour. Since the helper is private, I still need to check whether each class declares its own copy or whether they share one. Then I can confirm every reference compiles after the rename. Existing tests of the row output should pass unchanged. One worth pinning down: a value with trailing tabs, and a null, should give the same number of fields as before.